Two flows lack test coverage and probably misbehave. A name search started from the search page at the current GPS position should list the matching nearby caches, then clear the name filter so later searches aren't silently narrowed. A basic member opening a lite cache should be able to tap the details button and get the full cache: hint, long description, and the button then hidden.

The existing tests drive pages through `host` with commands such as `gps`, `type`, `tap`, `appbar` and `back`. They run inside the `Paid` wrapper, and each one closes its page in a `finally` block. I'll follow the same pattern for both flows. For the search, I set the position to 49.4135 8.7100 and open PageSearch2 with GeocachesFirstPage=true. I type "mystery" into txtName and trigger the last application bar button by computing its index from `Buttons.Count - 1`, so the test doesn't break if buttons are added earlier. After `host.Run(1.5)`, `App.GeocachingManager` should hold only GC1HDB3. `App.GeocacheFilter.Name` should be empty again, which guards against a stale name filter surviving the search. The search page code and filter reset probably need adjusting to meet this.

For the details flow, I build a lite `GeocacheWayPoint` for GC1HDB2, set it as `App.CurrentWaypointForDetail` and open PageDetailGeocache2. I first assert `App.GCLiveSettings.IsBasic`, so a wrong account setup fails clearly instead of looking like a loading bug. After tapping btnDetails and waiting, three things should hold. The button should be collapsed, GCHint should have text, and the same cache object should now have a LongDescription. That last check means the load must update the existing instance, not swap in a new one. The detail page's load handling probably needs work to do that.